On the job screen, copying a picked quote to the job's tasks or materials does not work whenever the quote's lines have not been loaded. The job screen loads its quotes as a list, without their lines, so the copy can silently add nothing. Picking a quote and confirming should always copy its task lines and its material lines, with their quantities and unit prices, into the job.

Today SelectEstimateAndCopyToTasks and SelectEstimateAndCopyToMaterials open their params view model. When it reports done with an estimate chosen, they loop straight over copyParams.Estimate.EstimateLines. For tasks they filter CostType == 2, and both skip lines in a declined optional section. The job screen only brings the quote headers into the domain context, so EstimateLines is usually empty and the loop copies nothing. The fix is to fetch the chosen quote's detail through EstimateRequests.GetEstimateDetail before looping, attach the result to MellatraDomainContext.Default, and show the busy indicator while it loads. I'll put this in one private helper that returns whether the fetch worked, and make both done callbacks async so they can await it. If the fetch fails, the callback just returns rather than copying from partial lines. I could load the lines when the job screen opens, but that means fetching every quote's lines when the user picks only one.

The test should build a quote, link it to a new job, and save it. It then clears EstimateLines from the context to match what the job screen has loaded. It drives both copy dialogs with that estimate and taps Done. It should check for exactly one job task, plus one job product with quantity 3 and unit price 12.50, which the test's quote probably contains.